The model's CurrentProductionRunProductBatch (and the related current-batch property) goes stale when the production run's set of active batches changes. It only updates when active products, their IsActive flag, their batch lists or a batch's ProductionRunProductId change. Bindings in the UI then show an outdated current batch until some unrelated change happens. The current-batch notifications should also fire whenever the run's active batches change.

Right now the constructor subscribes to ProductionRun.ActiveProductionRunProducts as a change set. It auto-refreshes on IsActive, then merges each product's ProductionRunProductBatches change set with AutoRefresh on ProductionRunProductId. The subscriber raises OnPropertyChanged for CurrentProductionRunProductBatch and the sibling property. Both are computed from run-wide state, and this model's own setters never raise them. The current batch probably also depends on ProductionRun.ActiveProductionBatches, and that collection is not part of the observed graph. When a batch becomes active or drops out, nothing notifies, so the displayed current batch lags.

The simplest fix is to merge a second source into the same pipeline: ActiveProductionBatches.ToObservableChangeSet(). The two streams carry change sets from different sources (the run's active batches versus each product's batches), so I project both to Unit.Default with System.Reactive.Linq's Select and merge them. The single existing Subscribe body stays as it is. A second subscription would also work, but it would duplicate the OnPropertyChanged calls and need its own disposal entry. A merged stream stays inside the one disposable already added to _disposables. Over-notifying is harmless because the subscriber only re-raises property changes. I update the comment to mention active batches. A test should add and remove an item in ActiveProductionBatches and assert that PropertyChanged fires for CurrentProductionRunProductBatch. It should also check that the existing product, IsActive and batch-list triggers still fire, and that nothing fires after disposal.